The transparency filter does the opposite of what its setting says. Entering 80 leaves most of the pixel's alpha in place instead of making it mostly see-through, and 0 makes a pixel fully transparent. Users expect higher values to mean more transparency, with 100 making a pixel fully transparent.

Right now each pixel's alpha byte, read through the stride, is multiplied by m_iProperties[0]/100. The property therefore acts as the share of alpha kept, and the comment above that line says so. The filter is presented as transparency, though, so the number should be the share taken away. The fix is to multiply by (100 - value)/100 and rewrite the comment to match. I keep the same float arithmetic and the final byte cast, so the rounding behaves as it does now. The input dialog already limits the value to 0–100, so the factor stays within 0..1 and cannot overflow the byte.

At 0 the alpha is untouched, and at 100 the pixel is fully transparent. The numeric test should set 80 and check for an exact alpha. With the centre probably at 255, that is 255*20/100 = 51. Undo should then still restore the original alpha.